The salary reconciliation report returns nothing useful when no organisational unit is chosen. Users expect leaving the unit empty to mean "all units", as other reports do. Without that, there is no way to reconcile a pay period across the whole organisation in one report.

In GETSalaryReconcillationReport the SQL text carries a filter "and pp.ouid in(:ouid)", and OUID is bound as a parameter whatever its value. When the caller sends an empty OUID, the filter compares against an empty value, so probably no unit matches and the report comes back empty instead of covering every unit. The fix is that when OUID is the empty string, that filter clause is stripped out of ConvertedFrom before the parameters are substituted. I prefer this to binding a wildcard because the query text only has the one placeholder and removing the clause is the simplest way to express "no restriction". The Replace only works if the clause text matches exactly, spacing included, so I need to be careful there.

A test should call the report with -1 for the unit arguments and only a PayPeriodId criterion. It should assert that a single row comes back, and that it has the expected OUCode "HO", period "MAR26", previous earnings 29000 and total 32000.